In the level 70 menu, players can only open levels up to their current progress, which feels too restrictive. They should be able to start any of the next 20 levels ahead. Downloading a level bundle is also fragile. The bundle is sometimes read before the download has finished, and a failed download is still reported as downloaded. Failures should show an error message instead.

Right now the button handler compares `initscript.level` straight against `lvlnr`. A level opens only if the player has reached it, and the "locked" branch fires for anything beyond that. I'm widening both checks by the same 20-level margin, `initscript.level + 20`, so they stay exact complements. The `actual_level_num - 10` and `actual_level_num` exclusions stay as they are. I'll test boundary values: level + 20 should open, level + 21 should hit the locked path.

In the coroutine's `downloadisdoneval == 1` path, `bundlelvl70` is taken from `downloadlvl70.assetBundle` before `yield return downloadlvl70`. That reads the bundle before the WWW has completed. I'm moving the assignment to after the yield rather than adding a polling loop, because yielding on the WWW already waits for completion.

The other path waits on the download, then always reports `downloadedstrg` and swaps the button material. If `downloadlvl70.error` is set, I'll show `downloaderrorstrg` and reset `isloading`. I'll fade the message out with `infoaway` and stop, so a retry stays possible. `downloaderrorstrg` probably needs a check that it exists and is localized.